The test suite for call context, plug-in contexts, metadata binding and validation holds many tests that only confirm a constructor or factory keeps what it was given: property round-trips, null-argument guards, interface assignability. They add upkeep and noise without guarding real behaviour. The suite should keep the tests that pin down how values flow across awaits, concurrent calls and error paths, and drop the ones that only repeat what a plain assignment already guarantees.

In CallContextTests several facts do little beyond restating setup. UserContext_IsReadBackAfterAnAwait checks that the id and user survive an await inside a single CallContextScope. The neighbouring test UserContext_FlowsIntoTasksStartedByTheCall, and the one that runs Call("alice") and Call("bob") through Task.WhenAll, exercise flow in harder conditions. ReadOnlyUser_IsNotAuthenticatedAndHasNoRights asserts a list of defaults on the "reader" user. FormatSettings_AreReadThroughTheAuthorizationService hands a RepositoryFormatSettings object in and reads the same two separators back through Authorization.Current. I remove these three and keep the flow and concurrency tests.

The same pattern runs through the other test files, and I treat them the same way. That covers the context-identity and empty-event-queue checks on the managed object context, and the BlobContext tests together with their BlobSource helper. It covers the TargetField, ResolveIdsContext, RetrieveTagsContext, RetrieveTagStructureContext and ValidateContext carry-through tests and the FieldValueResolver assignability check. It also covers the ValidationContext and ValidationContextFactory tests and RuleValidator's null-argument test. Where a summary comment named the validation context, I trim it so it describes only the rule validator.

The edge cases stay covered. ContextsForALevelTheSdkDoesNotKnow_Throw remains, as do the FieldsFilter throwing checks, the RuleValidator call-count test and the concurrent-call test. I need to check that no remaining test still uses a helper whose users are all going, such as BlobSource. I also need to check that the using directives still compile without warnings becoming errors.